Localizing from a 2D scan of a flat wall does not work as intended. The second, refining pass is supposed to search a tighter window around the first-pass result. Instead it re-searches from the original estimated pose, so the narrowed uncertainty is lost and the refinement is wasted.

In ftnPoseFrom2DscanOfFlatWall I take a first result and narrow its LocationUncertainty X and Y to six inches, to hone in on the best solution. I then call ftnPoseFrom2DScan again, but I pass tbpEstimatedPose. That throws away both the improved location and the tightened uncertainty I just set, so the second scan simply repeats the first. The fix is to pass ftnPoseFrom2DscanOfFlatWall itself as the pose to refine. I keep ftnMinPoseUncertainty afterwards as it is.

The uncertainty units also look wrong. The rest of the pose uncertainty seems to be counted in grid cells, not map units, so I divide ftnInchesToMapUnits(6) by sngGridSize. I still need to confirm that ftnPoseFrom2DScan reads uncertainty in grid units. A test should check that the refined search is centred on the first-pass pose and that it spans about six inches in each axis.